Windows.Foundation.IGetActivationFactory is being exposed as a projected interface, but the generated ABI code has no interface ID for it. Without a registered IID, the interface cannot be identified or marshalled across the ABI the way the neighbouring Windows.Foundation interfaces are.

In this part of the ABI namespace, each Windows.Foundation interface gets a public static readonly Guid field whose value comes from FromName applied to the interface's fully qualified name. IDeferralFactory and IUriRuntimeClassFactory already follow this pattern. A new IGetActivationFactory interface is being added in Windows.Foundation, with a single GetActivationFactory(string) method, so it needs a matching IID entry. Otherwise anything that looks the interface up by IID has nothing to resolve to.

I am adding IID_Windows_Foundation_IGetActivationFactory as FromName("Windows.Foundation.IGetActivationFactory"). It sits alphabetically between the two existing entries, and its doc comment matches theirs. Writing a literal GUID instead would break the convention these entries follow. The ABI/marshalling glue for the interface probably has to reference this field too, and that still needs a check. A test should confirm that the field equals FromName of the exact string, so a misspelled name cannot slip through.